Reminders set "zum Beginn" (zero minutes before the start) never show a toast. By the time the periodic reminder check runs, the event has already started, so it gets dropped. Reminders at the start time should be raised like any other reminder, and each one should still be shown only once.

Today `Upcoming` expands occurrences and keeps only those with `o.Start > now` that are not declined. It then turns each reminder minute count into a `ReminderInfo` with When = Start − m, and keeps those due by now + window. For m = 0 the reminder is due exactly at the start. The check runs on a tick, which the test comment says is 30 seconds, so the first check where the reminder is due almost always comes after the start. By then `o.Start > now` has already thrown the occurrence out. Making the window bigger would not help, because the filter is on the start time, not on When.

I'm relaxing the cutoff to `now.AddMinutes(-1)`. An occurrence that began within the last minute still counts, which covers at least one 30-second tick. I'm not dropping the start filter entirely, because then long-running events would keep producing reminders. The id key `{Id}|{Start.Ticks}|{m}` stays the same, so deduplication elsewhere probably still stops a repeat toast, but that needs a look. The test should add an event a few seconds ahead with reminder 0, expect its toast exactly once next to the existing two-minute case, and allow more than one tick of waiting.